The analytics code has a misspelled field name for the Twitter click counter, `twitterkClickedCnt`, with a stray "k". Facebook's counterpart is named correctly, so the mismatch hurts readability and searchability. The field should be renamed to match its siblings. Nothing observable should change: the event name sent to Google Analytics stays "twitter_ClickedTotal", and the stored prefs key stays `social_tag` plus that same string.

In AnalyticsController, the private static string `twitterkClickedCnt` holds "twitter_ClickedTotal". The Twitter click report method uses it twice. First it builds the prefs key for `PrefsKeysAnalytics.addEventsReported`, where a return of 1 triggers the first-click event. Then it passes it as the action to `GoogleAnalytics.Client.SendEventHit`. The extra "k" is only a typo. The Facebook fields right above are spelled `facebookClickedFirst` and `facebookClickedCnt`. The same naming cleanup is going on elsewhere (gem, timerOn, twoStarThreshold, rewardInGold, Widget), so this fits in.

I'm renaming the identifier and both of its uses to `twitterClickedCnt` and leaving the string value untouched. Changing the string would break continuity: existing per-device counts stored under the old prefs key would reset and fire a second "first click" event, and reported analytics would split across two action names. The field is private, so no other file can reference it and nothing else needs updating. A test only needs to confirm that a first Twitter click still sends both events with action names "twitter_ClickedFirst" and "twitter_ClickedTotal", and that the prefs key is unchanged.